The search-condition code in this view reaches every condition column name and display-name key through `DCommon`. These constants are estimate-specific and are meant to be read from the estimate common model, not from that general holder. Today this view and at least one other view in the same namespace hold their own separate references to `DCommon`. The wanted outcome is that both views read these names from the estimate common model. The condition lists they build, with their column names and input values, must stay exactly the same, so the server receives the same filters as before.

Right now this view builds a list of `UdtUchiwakeMeisaiSearchJoken` entries for several tabs. On each tab it checks a group of radio or check options. It adds a `SHORIHANI` condition with input "0", "1" or "2", and a `MEISAI_COMMENT_ZOKUSEI` condition with "0" or "1". The code comments say that when no option is checked, no range condition is sent. It also adds `MOTO_TEI_KBN` conditions from the general-name rows and from the `motoTei` or `tabukenMotoTei` selection. In the comment colour branch it adds `COMMENT_COLOR_FLG_1` and `COMMENT_COLOR_FLG_2` conditions as "1" or "0". It also maps saved display keys (`MEISHO_NM`, `SURYO_NM`, `TANKA_NM`, `KINGAKU_NM`) to the detail or breakdown column, depending on `meisai_4`. Every one of these names is written as `DCommon.Something`.

The goal is to read them from `E010_MitsumoriCommon` in `K_ESCOMPASS_CLIENT.Model`. The constants appear on every branch of every tab, so writing `E010_MitsumoriCommon.` before each one would be long and hard to read. I'll add `using static K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon;` and use the bare names. The companion view in the same namespace gets the same directive so the two files resolve names the same way. Another option is a `using` alias that keeps the old `DCommon.` prefix. I'm not taking it, because the name would still point readers at the old holder and hide where the values really come from.

The switch is the strict point. `case MEISHO_NM:` and the other labels need compile-time constants. So `MEISHO_NM`, `SURYO_NM`, `TANKA_NM` and `KINGAKU_NM` must be `const` members of `E010_MitsumoriCommon`, not static readonly fields. If any of them isn't, the build fails right there. I'll check each of the four and also confirm their values don't collide, since duplicate case labels are a compile error.

The main risk with `using static` is name lookup. A member of the view class itself, or of a base class, wins over an imported static member. If the view or its base has a field, property or named XAML control called something like `SHORIHANI` or `MOTO_TEI_KBN`, the bare name would quietly bind to that instead. I need to check this for every imported name in both files. A second import that exposes the same name would give a compile-time ambiguity, which is at least loud. I also need to confirm that `MEISAI_NM`, `UCHIWAKE_NM`, `MEISAI_SU`, `UCHIWAKE_SU`, `MEISAI_TN`, `UCHIWAKE_TN`, `MEISAI_KG`, `UCHIWAKE_KG` and both `COMMENT_COLOR_FLG` names exist in `E010_MitsumoriCommon` with the same values `DCommon` holds today.

Behaviour should not change. The input strings, the tab branching, the `meisai_4` choice and the `SelectedValue.ToString()` calls all stay as they are. That includes the existing risk noted in the comment, that `SelectedValue` must not be null. After the edit I'll search both files for any leftover `DCommon.` uses of these names. Whether the `DCommon` copies can later be removed depends on other callers across the project, which I still need to look at.

A test should build the condition list for each tab with each option combination. It should check that every entry's `JOKEN_COLUMN` and `JOKEN_SHITEI_INPUT` match what the current code produces. It should check that no range entry appears when nothing is checked. It should check that a saved `MEISHO_NM` key becomes the detail name when `meisai_4` is checked and the breakdown name when it isn't, and the same for quantity, unit price and amount. Any other saved key should pass through unchanged.